When a free spin retrigger happens and the slot's configured effect index (V_FreeSpinResNameEffOnce) is past the end of StartEffList2, the free spin start view throws an index-out-of-range error instead of carrying on. It should skip the effect and keep going, so misconfigured slots don't break the flow.

Today the retrigger branch parses V_FreeSpinResNameEffOnce into FreeSpinResNameEff. It then writes StartEffList2[FreeSpinResNameEff], either with the loaded prefab or with null, and reads that slot back before reaching the existing check that StartEffList2.Length is greater than FreeSpinResNameEff. That check sits too late. The assignment in both the if and else branches, and the null test after them, index the array without any guard. So when the index is at or past the array length, it throws before the guard is ever evaluated.

I'm adding the same length condition in front of each access. The prefab assignment, the null assignment and the null test all only run when the index fits. The inner length check can stay; it just becomes redundant. I could resize the array instead, but the rest of the code probably expects the array's configured size, so skipping is safer. A negative parsed value would still throw, and that probably deserves a separate look. A test should set the index equal to StartEffList2.Length and check that no exception is raised and no effect is spawned.